Searching a MyList by string is broken. With StringSearchOption.Contains or StartsWith, every item matches. EndsWith actually matches the value anywhere in the string. The list's Contains check, given several comma-separated values, can answer false even when an earlier value matched. Each option should match as its name says, ignoring case, and any single matching value should be enough.

In CompareValues, the Contains and StartsWith cases simply return true. The EndsWith case runs an IndexOf test, which is really a "contains" test. So Find gives back the whole list for two options and too many items for the third. In the value loop, boolResult is set again for every comma-separated value, and the loop only breaks early when the option is StartsWith. For any other option a later non-matching value overwrites an earlier match. I'll give each case its own test: IndexOf for Contains, StartsWith for StartsWith, EndsWith for EndsWith. All use InvariantCultureIgnoreCase and keep the null guards. Both breaks should fire on any match, not only for StartsWith.

The tests should pin down a few things. Contains with "EL" finds only Veli, which proves case is ignored. StartsWith "a" returns ids 1 and 3, in order. EndsWith "A" finds nothing, while "I" returns ids 1 and 2. For the list's Contains, "x,Veli" is true and "zz,li" with EndsWith is true. "ali" with the default option is false, since the default probably compares exactly and by case. An empty property name is false.